The model import window has three problems. Each time it opens, another set of drive buttons appears beside the old ones, so "/" shows up more than once. Models whose extension is in capitals, such as GROS.OBJ, are left out of the file list. When the unit is set to feet, the size fields display feet, but the scale and +/− buttons read those numbers as metres, so the model gets the wrong scale. Importing should behave the same in any unit and with any filename case.

I see three separate faults in the import code. In createDisqueDur, one button is instantiated per drive, but it is never added to listeBouton. The cleanup that runs when the panel is rebuilt probably only walks listeBouton, so the drive buttons survive it and a second "/" appears next to the first. UpdateListe checks Path.GetExtension(f.Name) against listeExtension as is. The entries in that list are probably lowercase, so ".OBJ" does not match. The scale and size methods (modifierScale, modifierSizeXplus/moins and their Y and Z versions, plus the three-axis path in UpdateQuantite) parse dimX/dimY/dimZ with float.TryParse and use the result straight against dimDepart. Those fields are filled in the display unit, so in feet the value is wrong by the conversion factor.

The fixes are small. I register each drive button in listeBouton, and I lower-case the extension before the lookup. At every place that parses a dimension field, I pass the parsed value through ConvertisseurManager.Convert before the arithmetic. That way the existing +0.1 steps and the comparisons against dimDepart stay in metres. I keep the displayed text in the user's unit rather than forcing metres into the fields. When a parse fails, tmp stays 0, and the est checks still block the update.

For a test, I reuse Ouvrir, Parcourir and the folder/OBJ helpers from J12_ImportTests, so I make Ouvrir and Parcourir public. The test opens the importer a second time and asserts that there is exactly one "/" button. It then lists GROS.OBJ, switches to _Pieds and clicks it. It checks that dimX reads 6.56, that modifierScale leaves the scale at 1, and that one size-plus gives a scale of 1.05 and a reading of 6.89. The unit is a static, so a finally block restores _Metrique.